The game no longer builds cleanly against the newer XNA framework we are moving to, and this screen's content loading is fragile. Its using directives bring in framework namespaces that are unneeded here, and its three sprite fonts are requested under names whose casing probably does not match the font assets. The screen should compile and load its fonts reliably.

Right now this screen imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. As far as I can tell nothing here uses them, and the same Storage import is being dropped across the other screens, with Net also dropped from at least one other file. Removing them is the cleanest way to get past missing-namespace errors. Wrapping them in conditional compilation would keep dead imports around for no benefit. This is part of the same migration that swaps per-field sampler address settings for SamplerState.LinearWrap elsewhere.

LoadContent currently asks for "Content//font//Font_12", "Font_14" and "Font_24". The font assets are probably named in lowercase, so I'll lowercase the three names in code instead of renaming the asset files, which other code may reference. I'm leaving the "Content" prefix and the map preview names as they are, since another file is being normalized toward "Content//". A check should confirm the project compiles without those namespaces and that opening this screen loads Font12, Font14, Font24 and the map previews without a content load failure.